The multi-level threshold split currently places its limits at exact fractions of the pixel count, such as 3.33 and 6.67 for a count of 10 split three ways. The limits should instead advance in whole-number steps of count divided by levels (3, then 6), so results agree with the expected integer-based equalization.

Right now `equalizeRatio` is computed as `(double)sum / n * level`. The cast makes the division fractional, so with sum = 10 and n = 3 the step is 3.33 and the limits fall at 3.33 and 6.67. The same expression is repeated inside the loop after `level++`, when a bin index is added to `ths`. The wanted behaviour is an integer step. I drop the cast in both places so that `sum / n` is integer division done before multiplying by `level`, and the result is only widened to double on assignment. I also rewrite the comment to say the step is the truncated quotient, with limits 3 and then 6.

Both sites must change together. If they differ, the first limit is integer and later ones are fractional. One edge case: when `sum` is less than `n`, the step becomes 0 and every limit is 0. I'm not sure how the comparison that isn't in this hunk handles that. Probably bins get added quickly until `level >= n` stops the loop, but I should check it. A test should pin sum = 10, n = 3 to limits 3 and 6, and also cover a case where sum < n.